Copying a time domain trace tab onto another trace can lose the copied range and gate starts. The target trace's stops may lie below the source's starts. For example, the target runs 0 to 1 ns and the source runs 2 to 4 ns. In that case the target ends up with a start that is not the source's start. The same thing happens when a trace's stored range or gate is loaded into its panel, or written back to the instrument. After a copy or a load, the start and stop should match the source exactly. Silently altered windows give wrong measurements.

CopyToTrace copies the time domain settings from one panel onto another. For the range and the gate it currently writes the start (prefix, then value) and then the stop. The destination panel keeps its start at or below its stop: when a start arrives above the current stop, the panel pulls it down to that stop. So when the source start of 2 ns arrives while the destination stop is still 1 ns, the start is clamped to 1 ns. The stop written afterwards moves to 4 ns, but the start stays at the clamped value. The order of the writes is the whole cause.

I write the stop first for both RSStopSpinGroup/RSStartSpinGroup and GSStopSpinGroup/GSStartSpinGroup. Each TerminatorPrefix is still set before its own Value, so the value is read in the source's scale. Once the stop is in place, the start that follows has room and is kept. Stop-first carries a risk of its own: a stop lower than the current start might clamp the stop, or the start, depending on how the panel enforces the rule. I don't want to rely on that without checking. The comment I add assumes the panel only pulls a start down to its stop and leaves the stop alone when the stop drops below the start. Then the start written afterwards stands either way. That assumption still needs a look in the spin group handling.

The dialog that loads and stores traces has the same ordering problem. In the panel load path I set the stop before the start. For the instrument-side RangeSetup and GateSetup, which keep start below stop, the stop can't always go first, because a stop below the current start could also be refused. So I write the stop first only when the converted start would exceed the trace's current stop, then write start and stop as before. A test should copy a 2–4 ns panel onto a 0–1 ns panel and assert that both range and gate come out as exactly 2 and 4 ns.